Message trace events go nowhere today. TraceEvent and QueueMessageTrace are empty, so the MID, event type, sizes and other details that callers pass in are thrown away. Each traced event should be recorded as a one-line XML record carrying the site callsign, program version and a timestamp, and handed to the background trace uploader. If the program is closing, or if too many events are already waiting because there is no Internet connection, events should be written to the pending events file instead, so nothing is lost and memory use stays bounded.

Both TraceEvent and QueueMessageTrace currently have empty bodies. Callers pass in a MID, an event name, a description and several optional fields such as the originator, the MPS, the failing RMS, the subject, the sender and the compressed and uncompressed sizes, and all of it is dropped. The class already refers to a queue (queMessageTrace), a worker thread (thrMessageTrace with MessageTraceThread), locks, and a PendingEvents.dat file that UploadEvents reads line by line. The missing piece is turning an event into a record and feeding it into that pipeline.

In TraceEvent I build the record with XMLlib.XMLclass as a "messagetrace" block. It includes timestamp from FormatNetTime, site, version and each argument, with the two sizes converted by ToString. PendingEvents.dat holds one record per line, so I strip vbCr and vbLf from the output of EndRecord. That way the same string works whether it is queued or appended to the file. I wrap everything in a Try and report failures through Exception(..., False), because a tracing failure must never break message handling in the caller.

QueueMessageTrace takes objMessageTraceLock, enqueues the record and lazily starts the background thread if thrMessageTrace Is Nothing. I do not write to the file every time, because the queue lets the worker upload directly when the connection is up. The file is still needed in two cases. The first is while blnProgramClosing is set, because a background thread may not get the chance to drain the queue. The second is when the queue already holds intMaxQueuedTraces (500) entries, which means the link is down and memory would otherwise grow without limit. I decide which case applies inside the queue lock, but I append to the file outside it, under objMessageTraceFileLock. This keeps slow disk I/O from blocking other threads that are enqueueing, and it serialises writers to the file. Because the check is count >= 500, the queue never grows past 500.

Some things I still need to confirm elsewhere. objMessageTraceLock, objMessageTraceFileLock, queMessageTrace and thrMessageTrace must be declared. MessageTraceThread should probably clear thrMessageTrace under the same lock when it exits, otherwise a later enqueue never restarts it. Whatever else reads or rewrites PendingEvents.dat should probably take the same file lock. Tests should check that a traced event produces a single line containing all the fields. The 501st pending event should land in the file rather than the queue. Events traced while closing should go to the file. Field values with embedded newlines should not split a record across lines.